The touch-gesture detector throws a NullReferenceException whenever a two-finger pinch or turn passes its threshold and nothing has subscribed to the zoom or rotate callback. Scenes that use only one of these gestures, or neither, should run without crashing. Unused gestures should simply be ignored.

DetectTouchMovement.Calculate runs once per frame. It resets the deltas, then looks at the two touches. When the pinch distance passes its threshold, it scales pinchDistanceDelta by pinchRatio and calls OnZoom directly. The turn branch does the same with turnAngleDelta, pinchTurnRatio and OnRotate. Neither call is checked for null. So any component that hooks up only rotation gets an exception the first time a user pinches, and the reverse is also true. The doc comment even says the callbacks are called without a null check.

The fix is to guard each call separately, so that a missing OnZoom does not stop OnRotate and the other way round. I compute and scale the deltas as before and only skip the invoke. That way anything that reads the delta fields directly still sees the same values. I update the doc comment to say each callback is called only when set. A test should do a pinch and a turn with no subscribers and with just one subscriber. It should check that nothing throws and that the set callback receives the scaled delta.